The debug-info controller code in TurnkeyWebAppGeneric.Controllers uses throwaway local names that say nothing. Both CurrentProcess getters name the process `gg`. The TurnKeyEcoSpaceCreatorRuntimeInformation getter names its settings stack `gg` and the value it gets back `h`. Anyone reading or debugging these getters has to work out what each variable holds. The rest of the web app is being tidied in the same way. I want these locals to have descriptive names while the behaviour stays exactly the same: the same process refresh, the same eight debug settings pushed and popped, and the same return values.

Today ServerDebugInfo.CurrentProcess calls System.Diagnostics.Process.GetCurrentProcess(), calls Refresh() so the counters are current, and returns the object. A second CurrentProcess getter further down does the same thing. Both store the process in a local called `gg`. The TurnKeyEcoSpaceCreatorRuntimeInformation getter builds an Eco.Services.DebugSettingsStack, also called `gg`, and pushes eight settings taken from the ESD_ properties. These run from WrapperIDsToShow through ShowEcoSpaceDerivedMembers. It then asks TurnKeyEcoSpaceCreator.Singleton.GetRuntimeInformation(null, gg, 10) for a result named `h`, casts it with `as` to TurnKeyEcoSpaceCreatorRuntimeInformation, and pops eight times in a finally block.

Nothing here is broken. The problem is that the same meaningless name stands for two unrelated kinds of object, and `h` gives no hint of what it is. When I look at the finally block I cannot tell at a glance that it is unwinding debug settings. Other files in the project are getting the same treatment in this pass. Examples are `pp` becoming a port name, `WEB` becoming `builder`, and `PW` becoming a late-bound assembly path. So this file should follow the same convention.

I will rename the process locals to `process`, the stack to `debugSettings`, and the result to `runtimeInformation`. These names state what each value is, and there is no other local with the same name in those getters to clash with.

I considered two further tidy-ups. One was to fold the two CurrentProcess getters into a shared helper. The other was to replace the eight Pop calls with a loop or a using-style scope. Either would change structure, not just names. The push/pop pairing also matters: the count of eight pops has to keep matching the eight pushes exactly. If I leave the calls as they are, a reviewer can compare them line for line. So I am keeping this change to renames only, and deduplication can be a separate decision.

Every rename is of a method-local variable. That means no callers, serializers or views that bind to these properties can be affected. Property names, types, and the argument order and values passed to GetRuntimeInformation all stay the same, including the null first argument and the 10. The `as` cast still returns null when the result is some other type, as it does now. One thing to check is that `process` does not shadow anything in the class. It probably does not, but the compiler will confirm it.

No new test is really needed for a rename. If I wanted one, it would check two things. First, CurrentProcess returns a process whose Id equals the current process Id. Second, after reading TurnKeyEcoSpaceCreatorRuntimeInformation the debug settings stack is back at its original depth, which pins the push/pop balance through the finally block. The main check is a clean build and a quick look at the debug-info page to confirm the output is unchanged.